The generated PowerPoint element classes do not agree on the names of their lifecycle and serialization hooks. The same job (deciding whether a child element is skipped, applying attribute defaults, creating default child elements, writing the short element form, writing child content, cloning through the base type) has different names in different schema folders, and some drawing classes even use a separate base type. The common slide data class should override the same single set of base-class hooks as every other element, so shared code can treat all elements alike and no override silently fails to connect.

Right now this class overrides ShouldSkip to decide whether a child element is passed over, ApplyDefaults to set the name to the empty string, InitializeChildren to give it an empty ShapeTree, WriteElementShort for the form without the flag, WriteContent to write bg, spTree, custDataLst, controls and extLst in order, and Clone, which returns CloneCommonSlide. Other generated classes do the same things under other names: ResetDefaults, ResetElements, ResetFlags, IsIgnorableElement, and a DrawingElement base with its own Clone. That spread means the shared base cannot call one hook per job, and the code around it has to know which family a class belongs to.

I am settling on one contract for ElementBase: ProcessElement for the skip decision, ResetState for attribute defaults, InitializeState for default child elements, ClearState for choice state, two WriteElement overloads delegating to WriteElementCore, WriteChildren for content, and CloneElement returning ElementBase. For this class that is a pure rename; each body stays the same, so the empty-name default, the new ShapeTree, the child write order and the deep copy do not change. Keeping a compatibility layer of old names that forward to new ones is possible, but it would keep two names for each job and leave the mismatch in place.

The tricky part is that ResetState already means something different in some classes: in the edition file it is the choice-state initializer and has to become ClearState, while ResetDefaults there becomes ResetState. Renaming in the wrong order would swap meanings without any compiler error, since both are empty-bodied or void overrides. Likewise the short WriteElementShort becomes an overload of WriteElement, and I need to check that the four-argument call lands on the intended overload and not on a recursive call. The drawing classes also need their base switched to ElementBase, and all callers of the old names in the base and reader code still need a look.

Tests should pin down that a freshly built instance still has an empty name and a non-null ShapeTree, that writing keeps the bg, spTree, custDataLst, controls, extLst order and leaves out an empty name, that elements rejected by the skip decision are still passed over whole, and that cloning through the base type still yields an independent deep copy.